The state dump's "panels" line reports that the menu is open, but it does not say which stage the menu is showing. The joint panel already reports its stage number. Anyone driving or checking the stage host from text output needs the menu's stage as well, so they can tell where it points.

Right now the panels line prints a bare " menu" when ui.menu.obj is active. For the joint panel it prints " joint (stage NN)", built from ui.joint.st_num_10.text and ui.joint.st_num_01.text. The menu UI carries the same pair of digit labels, st_num_10 and st_num_01. So the fix is to follow the joint pattern exactly and append " (stage " plus those two texts plus ")" when the menu is active. I keep the tens/ones concatenation rather than parsing numbers, because the labels hold whatever the game set. The dump should show that text verbatim, even if it is empty or odd, and not fail on a parse.

Those labels probably need to be wired up by the stage builder, the same way the joint ones are. I should confirm they are non-null on the menu, or the dump will throw. A test should open the menu on a known stage and check that the panels line reads " menu (stage XY)" with the matching digits. It should also check that " hint-popup" and the joint output are unchanged when both panels show together.